When the NFC-e/NF-e sale lookup runs, it searches every open form to find the sale screen that holds the document. That scan is fragile and may not reliably find the sale screen. The lookup should consult only the two known sale screens, the add-sale screen and the PI sale screen, and only when they already exist and are not disposed. It must never create a screen as a side effect.

Procura_VendaDFe walks My.Application.OpenForms and tests each form's type to read lblID, LblNumeroDoc, LblProximaNFCe, txtCPF and grdProd from f_Vendas_Add or f_VendasPI. It scans every open form even though only those two screens matter. OpenForms is a live collection and is probably not reliable to enumerate if a form opens or closes, or recreates its handle, during the loop. I don't want to switch to My.Forms.f_Vendas_Add, because reading that property builds a default instance when none exists. So I read the backing fields My.Forms.m_f_Vendas_Add and m_f_VendasPI instead, which only return a screen that is already there.

Either field can be Nothing or hold a disposed form, so I skip those before touching any controls. With only two candidates, the second branch becomes a plain Else cast to f_VendasPI. One trade-off is that a sale screen opened with New, not through the default instance, is no longer found. I should check how these screens are opened. A test should confirm that the lookup finds a matching document on an open default screen and returns nothing when neither screen exists. It should also confirm that no form is instantiated along the way.